Loading an object from a database row fails when a mapped member is an enum or a nullable enum, because the stored integer cannot be turned into the enum. Mapping by convention also picks up every public property that has no attribute, including read-only ones and indexers, and then breaks when it tries to write them. Enum members should load correctly. Read-only and indexed properties should be left out unless they are explicitly marked persistent.

Right now, when a value is assigned to a member, a non-generic member type goes through Convert.ChangeType, and a Nullable<> member goes through Convert.ChangeType to its underlying type. Convert.ChangeType cannot produce an enum from an integer, so any enum column throws. For enums I need Enum.ToObject, which accepts the underlying numeric value. I check IsEnum on the declared type, and on the unwrapped type in the Nullable<> branch. Everything else keeps using Convert.ChangeType. The same conversion pattern probably exists in the query code. It needs the same fix there, or entity loading will behave differently depending on the path.

For column discovery, a property with a PersistentAttribute is handled as before. The else branch, which applies when there is no attribute, currently adds every property. A getter-only property such as a computed FullName, or an indexer like this[int], then fails at SetProperty time. The indexer also can't be read by name without arguments. So in the convention branch I require CanWrite and zero index parameters. An explicit Persistent(true) still wins, which leaves the choice with the user.

Tests should cover three cases. First, enum and nullable-enum members loaded from int values. Second, a class with a read-only property and an indexer, which should produce no columns for them. Third, an attributed read-only property, which should still be listed.